When a CustomRecipientOwner is reconciled with a newer stored version, MergeVersions overwrites Code, OwnerSide and OwnerType unconditionally, so the user's unsaved edits disappear. Merging should keep locally edited values, take the other version's values for untouched fields, and still adopt its version number.

Right now MergeVersions casts the incoming entity to CustomRecipientOwner and copies Code, OwnerSide and OwnerType across. It then takes VersionNumber. That is a plain overwrite, so any pending change the user made to one of those fields is thrown away in favour of the other version. The base entity already tracks edited properties in DirtyProperties. I guard each assignment except VersionNumber with a check on that collection, keyed by the property name as a string. A fuller three-way merge or a mergeability check is more than needed. The same guard is going into RecipientOwner, Resource, EmailContent, EventSubscription and the other entities, so the behaviour stays consistent.

VersionNumber is still copied every time, so the next save passes the concurrency check. The string keys must match the names DirtyProperties records; I probably need to check how that collection is filled. A test should mark Code dirty, merge, and assert that Code keeps the local value while OwnerSide, OwnerType and VersionNumber take the other entity's values.